The SRAM wrapper methods (inventory, read and write) fail quietly in a confusing way. If the object passed as `Inventory` or `data` somehow cannot be pinned, the call does not complain. It hands the driver a zero address, exactly as if null had been passed, and the caller only sees an odd driver result. The read and write paths also carry redundant offset copying that makes them harder to audit. Unpinnable arguments should be rejected when the code is built, not degrade at run time. Passing null should still send a zero address, and offset and length should reach the driver unchanged.

Right now each of the three methods pins its buffer with `(x as IPinnable)?.Pin()`. That soft cast folds two different cases into one. A null wrapper gives a null pin, and so does a non-null wrapper that does not implement `IPinnable`. Both become `IntPtr.Zero` in the call to `teldano_sram_inventory`, `teldano_sram_read` or `teldano_sram_write`. The second case is almost certainly a bug, because the caller meant to pass real memory. The driver just gets a zero address and the mistake never shows up at the call site. Read and write also copy `offset` into `tmp_offset` through an `(Int32)` cast that, per the comment, is Int32 to Int32. It does nothing except add a local and some noise.

I plan to call `Pin()` directly with `?.` on the parameter. Null still short-circuits to a null pin and then to `IntPtr.Zero`, so the documented null behaviour stays as it is. A type that cannot be pinned no longer compiles, which is where I want that failure. This depends on the parameter types of these methods exposing `Pin()` themselves. I still need to check that on the wrapper types before relying on it. The other option is to keep the soft cast and throw when it fails, but that only moves a static fact to run time. I will pass `offset` straight through, and I will fix the inventory comment so it no longer mentions the "not IPinnable" case.

Nothing changes about `length`. It still goes to the driver unchecked, and the existing comments still say so. Tests should cover three things. A null `data` or `Inventory` must reach the native call as `IntPtr.Zero`. A real buffer must arrive as its pinned pointer. `offset` and `length` must arrive exactly as given on both read and write.